The list that decides which plugin files get cleaned up is named as if it holds files to delete, but it actually holds the files to keep. Anyone reading the save logic can easily get the deletion rule backwards. The name should say what the list really holds, so the cleanup is easy to follow and safe to change later. Behaviour must stay exactly the same.

While the plugin list is being saved, each string entry in lstSearches gets ".dds" appended and goes into a list called pluginsToDelete. The comments say the string entries come from the registry value read in the constructor. Then every .dds file in the folders is deleted unless its name is in that list. So the list holds the survivors, and the condition `!pluginsToDelete.Contains(file.Name)` reads like a double negative that means the opposite of what it does. I'm renaming the list to pluginsToKeep in its declaration, in the Add call and in the Contains check. That fixes it without touching the logic. I could instead invert the data and collect real deletions, but that would need a second pass over the files and would change behaviour. The rename does neither.

Nothing else should change. The match stays case-sensitive, SearchPlugin objects added this session still stay out of the list, and pluginsToSave is left alone. A test should check that a .dds file named after a string entry survives, and that any other .dds file in either folder is deleted.